Two helper names in the Utility class are misleading. HexOrASCIISStringToByte has a stray extra "S", and HEXAndASCII_String suggests a two-way or combined conversion when it only turns hex text into GB2312 text. The names should match what the methods do, so callers read clearly.

The send helper turns text into bytes. It parses the text as hex or encodes it with GB2312, then optionally appends a line ending. Its name carries a typo, "ASCIIS". The other helper decodes HexToByte output with GB2312. Its name says "And", which hides the direction. That direction matters because it sits beside ASCIIToHEX_String in the hex-toggle code. I'll rename them to HexOrASCIIStringToByte and HEXToASCII_String. I'm leaving the bodies alone, so behaviour doesn't change.

Every caller in the form code has to move to the new names: the single command send, the list-send thread, the timed and manual send paths, and the hex/ASCII toggle handlers. I'll search the whole project for other references, probably none. The old names could be kept as obsolete wrappers, but these are internal public statics in one app, so a clean rename is simpler. While I'm there, LogTextPack's "direction" flag really means "received", so I'll rename that parameter too. A compile is the main check, plus a quick send and log round-trip.